PortSend, which sends a serial frame the caller has already built, replaces the shared response state right away, even while another request is still waiting for its reply. That can corrupt the earlier request's result. PortSend should wait for any request in flight, the way Send already does.

Right now PortSend builds a new Response straight away. Its SendCmd comes from bytes 3 and 4 of the frame, and it is marked Sending. This happens with no coordination. If a Send call is still waiting for its reply, that request's Response object and command filter get overwritten mid-flight. Its reply then goes unmatched, or gets attributed to the wrong command. Send already waits for a request in flight, so PortSend should follow the same path. I'll take _sendLock, call WaitMonitorStoped, and only then replace Response, all inside the lock. I'll keep the critical section that small instead of locking the whole method, so it behaves like Send. The sibling CAN classes get the same treatment.

Edge cases are a frame shorter than five bytes, which still throws on the index, and a wait that never ends if the monitor doesn't stop. That second behaviour depends on WaitMonitorStoped and still needs a look. A test should start a Send, call PortSend concurrently, and check that the first request's SendCmd and result survive intact.